If I get out of a harvester and climb back in before the fuel drain interval runs out, fuel drains faster than it should, as if two drains were running at once. Draining can also keep going after I leave. A vehicle should drain once while occupied and stop when the player exits.

When the player leaves the car, the exit handler only sets playerInCar to false and then calls Save. The drain coroutine started on entry is left running. It probably checks the flag only once per interval, so a quick exit and re-entry puts the flag back to true before the old loop looks again. That old loop then carries on, and entering again starts a second one, which doubles the drain. I'll call StopAllCoroutines inside the branch that matches thisCar, so leaving always ends the drain. Keeping a handle to the drain coroutine and stopping only that one would be narrower. Before settling on the broad call, I still need to check that this component runs no other coroutine that must outlive the player's exit.

The test uses a harvester, exits, moves the player away, and gets back in within the interval. It confirms the player is in that car, waits, exits, and waits some more. Then it asserts the tank is between 94 and 96. That pins down one drain while inside and no further drain after leaving.